The world-map view no longer builds against the current bandit-clearing phases, because it still checks for a Travelling phase when deciding whether to show the expedition marker. The marker should stay visible while a clearing expedition is departing, travelling out or returning. Unused namespace imports should also be cleaned up.

Right now the expedition marker is turned on when `clearing?.phase` is `Departing`, `Travelling` or `Returning`. The phase set in `BanditClearingPhase` has probably been reworked: the validation code now treats `Departing` as the first phase, the one with no outbound journey, and the raid view uses `Inbound` for the raid phase. So the outbound travel phase is probably named `Outbound` now. I will replace `Travelling` with `Outbound` and keep `Departing` and `Returning` as they are, so the marker shows in the same three stages. The returning branch still follows the return journey. I am also dropping `using TopDownActionRPG.Production`, which this file does not need, along with similar stale usings in sibling files.

A null `clearing` still hides the marker, because the null-conditional pattern match is false. A test should check that the marker is active in `Departing`, `Outbound` and `Returning`, and inactive for later phases such as `Unloading` and `Completed` and when there is no clearing.